The correction-source value that means "the follower corrects from its own observation" is named as if it came from a camera on the follower. That misleads anyone reading status reports, logs or code. In practice it is the follower's own captured observation, as opposed to the leader's camera view. The name should describe what the source actually is, and it should be used the same way everywhere: the default, the reset state, the per-cycle choice, and the reported value. The leader side should also fall back to the same value when no follower report has arrived yet.

Today `FleetRuntime` uses `FleetCorrectionSource.FollowerCamera` as the non-leader source in several places. It is the initial value of `_correctionSource`. It is the value restored in the reset block that also clears `_remoteTrustedCaptureUtc` and stops the chassis. It is the fallback in the `CorrectionSource` property when the leader has no `LastFollowerReport`. It is the non-leader value passed into the report built around `predictedObservation`. It is also the branch taken in the per-cycle choice whenever `useLeader` is false. In every one of those places it means "not the leader camera": the follower relies on its own observation (`_observation`, `_observationCurrent`, `_lastAcceptedObservation`). The word "Camera" in the name implies a specific sensor that the logic never depends on, so the name is simply inaccurate.

I'm renaming the enum member to `FollowerSelfCapture` and updating every use in this file. The logic does not change: the `useLeader` condition, the blend restart on a source switch, and `_sourceCorrectionScale` all stay as they are. I considered keeping `FollowerCamera` as an obsolete alias with the same underlying value, but two names for one state would let the misleading one linger in new code and in logs. A clean rename forces every reference to be looked at once. The enum declaration lives elsewhere and has to change with this. Any UI, logging, or report formatting that prints the member name also has to change, and I still need to check those.

The main risk is the wire and storage format. `FleetCorrectionSource` travels inside follower reports to the leader. If it is serialized by name, a leader and follower built before and after the rename would disagree. If it is serialized by numeric value, the rename is transparent as long as the declaration order and explicit values are kept. I need to confirm which applies and keep the underlying value unchanged either way. Any saved settings or recorded sessions that store the name would need the same check.

Tests should pin down that a freshly constructed follower reports the self-capture source. They should check that a reset returns `_correctionSource` to it with scale 1.0. A leader with no follower report should expose it through `CorrectionSource`. The per-cycle selection should pick it whenever `useLeader` is false and should still restart the blend when switching to or from `LeaderCamera`. A round-trip of a follower report through the transport's serialization should preserve the value.